The programs of the suite call a few shared string and number helpers on classPrincipal by name: SetStringMySql, SetDoubleMySql, GetNumericFromString and RetirarCaracter. The library does not provide them, so those callers cannot build against it. Two existing spots also need fixing: the last-day-of-month calculation's use of Day, and the e-mail credentials being built from untyped config values. The wanted outcome is a library that compiles cleanly and offers these helpers with predictable behaviour. Text must be ready for a MySQL quoted literal. Numbers must always use a dot as the decimal separator, whatever the machine's culture.

Today the month-end function computes the last day by taking the first of the next month and stepping back one day, using bare Day calls. In this class the bare name Day is probably not resolving cleanly to the VB date function, so I will write it as DateAndTime.Day in both places; the arithmetic stays the same. The SMTP block passes GetConfig results, which are Object, straight into NetworkCredential. Wrapping each in CStr makes the conversion explicit so it compiles under strict typing. The rule that credentials go only when email.autenticacao is exactly "S" is untouched.

The main need is the four helpers callers expect. For SetStringMySql I reuse EscaparSQL rather than writing a second escaping routine. With pRetirar False, backslashes and single quotes get doubled. With True, I strip those two characters, so the result already fits in a literal and escaping it again changes nothing. Nothing returns "". The private EscaparSql in the other partial file goes away, so I still need to check that an EscaparSQL this class can reach exists. VB names are case-insensitive, so the spelling difference does not matter, but the definition has to be there.

SetDoubleMySql goes through CDbl and formats with InvariantCulture. The reason is that the tests run under pt-BR, where ToString would give "2,5" and break the SQL. CDbl of a string also follows the current culture, so "2,5" parses as 2.5 on a pt-BR machine. CDbl(Nothing) yields 0. A DBNull would throw, which callers should know. GetNumericFromString keeps only ASCII digits via a regex. RetirarCaracter removes every character listed and treats a Nothing character list as empty, returning the text unchanged. Both return "" for Nothing input.

Tests should set the pt-BR culture first, as the shared setup does. They should pin these cases:
- SetDoubleMySql of 2,5 gives "2.5".
- SetStringMySql of a text with a quote and a backslash, in both modes.
- Running the stripped output through the escaping mode again returns it unchanged.
- Nothing gives "" for the three text helpers.
- "(48) 9888-7777" becomes "4898887777".
- "123.456-7" with ".-" becomes "1234567".
- The month-end function returns 29 for February 2024.